The validation method for the foreign designation code raises the same `IsDesignationCodeValid` change notification separately in both branches of its empty/non-empty check. A trailing-whitespace line also sits in one of them. Please tidy this so the notification is raised once, with unchanged behaviour, so the method is easier to read and maintain.

The method currently checks whether `ForeignDesignationCode` is empty. If it is, the method appends the `ForeignDesignationCodeEmpty` message under that property's name. Otherwise it deletes the validation messages for that property. Each branch then ends with an identical `RaisePropertyChanged(() => IsDesignationCodeValid)`, and the copy in the first branch carries trailing whitespace. The duplication adds no meaning, because the notification has to fire whichever way validation goes. The bound view needs to re-read `IsDesignationCodeValid` after the message set changes in either direction.

I'll keep both branches as they are and move the single call after the if/else. The order stays the same: the message list is updated first, then listeners are told. That matters because `IsDesignationCodeValid` probably derives from the stored messages. No other code needs to change. A test should check that one `PropertyChanged` for `IsDesignationCodeValid` fires both for an empty code and for a filled one, after the message has been added or cleared.